Every "report a win to the server" victory state (tower, real-time, rob star, guild war, score ring, arena, world boss) copies the same entry logic: play the win effect, wait half a second, then send its report. Fold that duplication so each state only describes its own report, keeping today's timing and effect unchanged.

Right now VictoryInitTower and its siblings each derive from SceneState. Each has an OnEnter that calls GenericHelper.CreateUIEffects("uistatus_zdsl", 3f) and starts a coroutine, and each has an empty OnUpdate. The coroutine yields WaitForSeconds(0.5f) and then builds and sends the state's request. Only the request itself differs between them. So I'm pulling the effect, the coroutine and the delay into an abstract base state, VictoryInitReport, and each state overrides a protected Report method that holds only its request code.

Report becomes a plain void method, not an IEnumerator. That works as long as no subclass yields anything after the delay, and I'll check that in each body. The empty OnUpdate overrides go away, so I need to confirm SceneState supplies a default and doesn't require them. The same pass applies to the victory show states such as VictoryShowUnionBoss and VictoryShowUnionWar, which get their own base. A test should check that entering still plays the effect and sends exactly one request after 0.5 s.